The ContractNoticeView controller's generated partial class does not build. Its parts declare the same view-element fields more than once, and the base class's model type does not resolve cleanly. I want the partial class to compile as one consistent type, so the contract notice page renders its financial settings section again.

This part declares `_tblFinancialSettingsTable`, `_trSeriousnessValueRow` and several seriousness-value cells and a table. Other parts of the same partial class also declare `_tblFinancialSettingsTable`. C# rejects a member defined twice across partial declarations, so every part that repeats it breaks the build. There is a second problem. Both `AlneDex.Mvc.Community.Tendering.Models` and `AlneDex.BLTemplate.Mvc.Tendering.Models` are imported, and the bare `ContractNoticeViewModel` in the base list is probably ambiguous. I plan to name it fully as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` so that every part agrees on one base type.

I could rename the copies instead. That would split the single financial-settings table into several unrelated fields, which is wrong because rows attach to one parent table. So each shared field should stay declared in exactly one part. `InitializeSeriousnessValueRowElement` probably still uses the row, field cell, inner table and third cell. I still need to check that each of them is declared in exactly one other part. Otherwise the method will fail to compile. The sibling parts need the same cleanup, and stale usings can go. The test should be a clean build, plus a render of the seriousness value row inside the financial settings table.